In the board-change code, a local variable named `appVersion` actually holds the current user's name, and it feeds the "Change board" log message. The misleading name makes the logging confusing to read and maintain. It should be named for what it holds, with logging behaviour unchanged.

Right now the method takes `gesBoard.user.Name` when a user is present and null otherwise, and stores it in a local called `appVersion`. A few lines later it checks that local. If it is non-null, it logs "Change board - user {0} board {1}" with the name and `board.name`; otherwise it logs the board-only message. Nothing about an application version is involved. The name is plain wrong, and anyone reading the log call would think a version string goes into the "user" slot.

The fix is a pure rename to `userName`, covering the declaration, the null check and the format argument. I'm not adding a second lookup of `gesBoard.user` inside the log branch. Capturing the name once before `gesBoard.DscBoard` is reassigned keeps the existing flow. The null-user case must still fall through to the board-only message. There is no behavioural change to test, so a successful build is the main check, plus maybe a glance that both log formats still come out as before.